When a .gdz is reduced and media copying is turned on, finishing the output breaks. If the media target folder already holds a file named like the GEDCOM inside the archive, the run aborts with an exception. When it does succeed, the target folder the user chose is renamed away to become the archive's working folder, so the copied media no longer sit where the user asked. Anything else already in that folder is packed into the new .gdz too. The user's target folder should stay untouched, and the new .gdz should contain the reduced GEDCOM plus only the media this run copied.

At the end of a .gdz run with media copying on (GedRed.boObje and chkObjeCopy checked), the code copies the reduced file GedRed.sGedFiNaM into sObjePathT under the name of the original GEDCOM. It then deletes the unpacked folder, the directory of GedRed.sGedFiNaO, and uses Rename to move sObjePathT into that folder's place. CreateGedGdz then packs that folder. This causes three problems. File.Copy without overwrite throws when sObjePathT already has a file of that name. Rename takes the user's target folder away. Everything that happened to be in the target folder ends up in the archive.

The cause is that the target folder is made to stand in for the folder that gets packed. I want the two kept apart. The unpacked folder gets emptied and rebuilt with the reduced GEDCOM plus the media files this run actually placed in the target, and sObjePathT is left as it is. To do that I need to know which target files belong to this run. Scanning sObjePathT would pull in files left over from earlier runs, which is the same contamination as before. So I record each target path as the media copy happens, in an ArrayList field next to the other state, and clear it in the reset block where iMedCopy is zeroed.

In the copy branch, both cases that find a source file (sFiNaMpF or sFiNa) should record sFiNaMpT. They should do so even when IsSameFile skips the physical copy, because that file is still part of the output. The branch that reports a missing file records nothing, since nothing reaches the target.

Some edge cases. The same target path can be recorded more than once, so copying into the rebuilt folder has to overwrite. Copying the reduced GEDCOM to sGedFiNaO uses no overwrite, but by then the media have already been copied into the recreated folder, so it only succeeds if no media file has the GEDCOM's name. The media are flattened by file name into one folder. That matches what the rename produced, provided the target holds no subfolders, which I still need to confirm. Deleting the unpacked folder no longer checks that it exists. It probably always exists at this point, because the .gdz was unpacked there, but I want to confirm that before dropping the check. The comment above the block should now say that the target folder stays as it is.

A test should cover three things. A .gdz run with copying on, where the target already contains a file named like the archived GEDCOM, finishes without an exception. After the run, sObjePathT still exists with its earlier files. The resulting .gdz holds the reduced GEDCOM and exactly the media referenced in this run, and nothing extra from the target. Running twice in a row checks that the list is cleared between runs.